The host's scene builder keeps a static reference to the LoginScene's "skip login" button, and the tests reach for it directly. They poll that reference until the button is active, and then either invoke it through a helper that fires OnSubmit in the next frame or just check it afterwards. That couples the tests to a host-side static that exists only for them. It also bypasses the text-command path a real touch-screen driver uses. Start-up tests should wait for and tap the login button through the same "list"/"tap" commands as everything else, so the host needs no test-only state.

Right now Host.Scenes has a public static SkipLoginButton that is set each time the LoginScene is built, for the login panel's button. The start-up test polls it with RunUntil until it is active in the hierarchy, then runs a frame, checks the scene list and login state, and only then sends "list" and "tap SkipLoginButton" through Play. The dialogue test polls the same static and calls OnSubmit(null) on it from a throwaway Tap MonoBehaviour scheduled by TapInNextFrame, so the tap lands in an Update the way the event system would deliver it. The command interface already lists "scene LoginScene: SkipLoginButton" and can tap the button, so the static and the Tap helper duplicate that path.

I'll drop the static and keep the Button(...) call for its side effect of wiring OnSkipLoginButtonClick. In the start-up test I'll make Play("list") the wait, asserting it contains the LoginScene/SkipLoginButton entry. I'm assuming Play runs frames until the command is answered, which I should confirm. Then I check the LoginScene-only scene list, no Gamer, and not logged in, and after that issue Play("tap SkipLoginButton"). The dialogue test just calls Play("tap SkipLoginButton"), and Tap and TapInNextFrame go away.

At the end, the old check was "static null or inactive". Without the static I'll assert GameObject.Find("SkipLoginButton") is null once HomeScene is reached. That holds only if the login scene is really unloaded or the button is inactive, since Find skips inactive objects. The test should pin that the player reaches home logged in after a tap that goes through the command path.